The custom editors for the EscolaridadeCargo and CargoPlano properties only work when the editing context's Instance is a wrapper that exposes a SelectedObject property, such as a PropertyGrid. If the editor is opened directly on a PlanoCargoProperty, or on any object without SelectedObject, it throws a null reference error. Both editors should work in either hosting situation.

Both EditValue implementations get the PlanoCargoProperty by reflecting on context.Instance. They call GetType().GetProperty("SelectedObject") and then GetValue on the result with no check. When the instance has no such property, GetProperty returns null and the GetValue call throws. That happens when the context's Instance is the PlanoCargoProperty itself rather than a grid-like container. So the editor probably crashes whenever it is hosted outside a PropertyGrid-style wrapper.

I'll keep the reflection path for containers that expose SelectedObject. When the property is missing, I'll fall back to context.Instance and cast that with `as`. I'd rather not cast context.Instance straight to PropertyGrid, because the current code deliberately avoids assuming the concrete type. The `as PlanoCargoProperty` cast still returns null for unrelated instances. I should check how each method uses propertyGridPlanoCargo after it has been resolved, because the shown guards cover only editorService and the edited value, not the resolved object. The same fix goes into both the EscolaridadeCargo and the CargoPlano editor. A test should run each editor with an Instance that has SelectedObject and with a plain PlanoCargoProperty instance, and confirm both resolve the same object without throwing.